When the slider view has no foreground image set, drawing fails partway through: the exception is caught and the thumbs never appear, so the control looks broken. It should still draw its track and thumbs and stay usable without a foreground image.

Right now the draw routine paints the border rect and then goes straight into computing the source crop from foregroundImage.Width. The existing comment already admits it: with no foreground image that dereference throws, and the surrounding catch swallows the error and skips everything after it, including the thumb drawing in the isRangeBar branch. The user is left with a bare track and no way to see or grab the handles.

I'm going to guard the whole foreground section, meaning the crop calculation, the screen rect and the DrawBitmap call, with a null check on foregroundImage, and let the thumb drawing run no matter what. I'd rather do that than give foregroundImage a placeholder bitmap, because a blank image still allocates memory and still pays for the draw work. I also don't want to move the thumbs out of the try, since real errors should keep landing in the catch. I still need to check whether the thumb code or the touch handling reads foregroundImage anywhere. A test should render the view with a null foreground image, in both range and single mode, and confirm the thumbs are drawn and nothing ends up in the catch.